In the NL zones window and in the NL support types window, after pressing the add button the user types a name straight away, without picking a cell. Under Mono that text does not reach the new row, so the new zone or type does not get the typed name. The typed name should end up on the row that was just added, on every runtime.

The add handlers in FZonas_NL and FTiposYFuncionesApoyos_NL add a row to the bound DataSet table with a default name such as "Zona n" or "Tipo n". They then set CurrentCell to the row at positionInserccion or posicionInserccion, and put that cell into edit. That index is probably set by a RowsAdded handler on the grid. Mono's DataGridView does not raise RowsAdded for a row added through its bound table, so the index stays stale and the cell put in edit belongs to some other row. Whatever the user types then lands on the wrong row.

Under Mono I will set the index to the grid's last row right after the Rows.Add call. That is where a freshly appended bound row sits. I keep this behind the same Mono.Runtime check the project already uses for the FSeleccionarConductores layout, so the .NET path keeps trusting RowsAdded.

For the test, I open each window from its NL parameters button and press add. I write into the grid's EditingControl without choosing a cell, mark the cell dirty, call EndEdit and accept. The test then asserts that the zones come out as "Zona 1", "Norte" and the types as "Tipo 1", "Fin". That pins down both that the new row got the typed name and that the existing row was left alone.